The Climax server breaks when two known devices share the same IP address, which happens when a device is replaced or gets a reassigned address. Looking a device up by IP then throws instead of returning one, so UDP connections stop being attributed. Lookups should prefer the active device. Separately, the discovery socket should be released once the 30-second discovery window ends.

Both IP lookups, the one returning the key and the one under the write lock that stamps UdpConnectedUtc, filter Devices.Value by Ip and call SingleOrDefault. As soon as a second entry has the same Ip, for example a stale device record next to the new one, SingleOrDefault throws. That breaks the lookup, and the UDP-connected timestamp never gets set. The records themselves are valid, so the exception is not a useful signal. I'll order the matches by Active descending and take FirstOrDefault, so an active device wins over inactive ones. When several active devices share an IP the pick is arbitrary, but nothing throws. I'm not deduplicating on insert, because the inactive history is probably wanted elsewhere. A test should put an inactive and an active device on one IP and expect the active one from both paths.

In discovery, discoveryCancellation times out after 30 seconds, but the UDP client is probably still blocked inside ReceiveBroadcastAnswers. I'll register a callback on the token that closes the client, which ends the blocking receive. ReceiveBroadcastAnswers may then throw when the socket is disposed, so it still needs a check that it handles that exit cleanly.